Text fields stored in device byte buffers (names, addresses, APN, domain, user names, patterns) are decoded and encoded with the server machine's default code page. On a host with a different locale, Cyrillic text comes out garbled. Device strings should round-trip correctly whatever the host locale.

Right now the getter scans the 16-byte pattern buffer for the first 0x00 and decodes that span with Encoding.Default. The setter encodes with Encoding.Default and copies the result into a fresh 16-byte array. Encoding.Default depends on the host's system code page, and the device has a fixed single-byte encoding. So the same bytes read back differently on different servers, and Russian strings break. The fix is to route both directions through ConfigObject.DeviceEncoding. The new RubiconConfigObject name helpers already use it, and the other data classes and the link's string query move to it in the same change. Putting it in one shared property keeps every reader and writer in step, instead of hard-coding a code page at each call site.

One thing to watch: the setter trusts that the encoded length fits in 16 bytes. The lines before the copy probably truncate the string by characters, which lines up with bytes only under a single-byte encoding. DeviceEncoding should stay single-byte, or this Array.Copy could throw. A test should write a Cyrillic value and read it back unchanged. It should also check that the exact device bytes are produced no matter which culture or code page the host uses.